Several home-base actions are not saved today. When the player drags a structure to a new place and lets go, the new place is kept only on screen. Collecting a refinery's yield does not add the resources to the player's stock, and the refinery's pool does not start again. Cancelling a build refunds the full cost, although the confirmation promises only half. These actions should go through the data layer like the rest of the base, so that a moved structure stays where it was put, collected resources are kept, and a cancellation refunds half.

In the data system, cancelConstruction calls pay with the negated full resource1, resource2 and resource3 of the structure's level. The confirmation the player sees says half is refunded, so I divide each amount by two. Integer division rounds odd costs down, which seems right for a refund. Nothing in this file handles a finished drag or a refinery collect. findLayoutEntry is private, but Draggable needs to read a structure's stored x and z to put it back when it is dropped on an overlap, so I make it public rather than copy the lookup loop.

For the move I write moveStructure. It takes the same Hashtable form as the other commands (object_id, x, z) and patches a single layout entry holding _id and the new coordinates. The player part is an empty class and there is no callback, because nothing needs refreshing. Draggable.drop returns early for an entry that is not found and for a structure still carrying a UIBuildDecision, since the build stores those. It also skips the call when the position has not changed, so a plain tap does not cause a patch. collectResource takes the refinery's _id, a resource index and an amount. It sets "resource"+id to the current value from getResourceValue plus the amount, and stamps the layout entry's "updated" with now(), so the pool starts filling again from this moment. Its callback runs refreshStructures so the pool display resets. I pass null as the status, which I still need to check that refreshStructures accepts. Both command names go into the server command list comment next to the other patch commands.

Tests should pin down the half refund after cancelling, checking the player's resource totals. They should check that a move writes the new x and z to the layout entry, and that an overlapping drop snaps the structure back to its stored place. For a collect, the resource should rise by exactly the amount and the layout entry's "updated" should be moved forward.